The lease contract (misthotirio) page must still download the generated Word file now that the browser download helper lives in the client services namespace. The page's short `Services.` reference may not resolve to it, which would break the contract download.

The page calls `MisthotiriaRepo.CalculateWord` and hands the stream to `Services.DownloadFile.ExportToWordAsync`. The helper is the `DownloadFile` class in `Billing.Client.Services`, which names the file with a ".docx" suffix and saves it through the JS `downloadFile` function. The page sits in `Billing.Client.Pages.Misthotiria`, and a short `Services` prefix there depends on how name lookup goes. Something closer in scope, such as a member or type called `Services`, would probably take precedence and the call would not bind. The Users page imports the namespace and calls `DownloadFile` directly. Here I'd rather write the full name `Billing.Client.Services.DownloadFile`, because that resolves the same way whatever else is in scope.

The file name stays as it is: misthotirio, the date from `DateTimeOffset.UtcNow`, then tax number, last name and first name. The date is still the UTC day, which the existing comment already points out, and I leave that alone. Other pages that use a short `Services.` prefix probably need the same check. A test should confirm the page builds and that the download produces a .docx file with that name.